The test helper that drives the game host only offers a wall-clock polling wait. It sends half-second waits every few hundred milliseconds until some text appears. There is no way to send a batch of commands and know the host has finished them before reading the log. That makes the new career tests (menus, a full match, guard breaks, the challenge) flaky or impossible to write. I want the helper to run commands and block until they are done. It should advance game time in steps until text appears, or advance two hosts together.

Today `HostRun` collects each stdout line into a `List<string>` under a lock, and `Log` joins them with "\n" on every call. `WaitFor` loops for up to 30 seconds of real time. Each pass it checks the log, sends "wait 0.5" and sleeps 300 ms. Nothing ties the test to the host's progress. Because sends are asynchronous, a test that sends "tap Play" and then reads the log is racing the host. How much game time passes depends on machine speed. The career tests need exact sequences, such as pressing block right after the foe's punch starts, or rolling during the challenge, so that is not good enough.

My plan is to use the host's own echo as a barrier. Every command is echoed as "> command", so after a batch I send "wait 0" and count the lines that read exactly "> wait 0" in the output handler. `Do` sends the commands plus that marker, bumps its expected count `done`, and spins until the seen count catches up. It gives up after 60 seconds or if the process has exited, and then throws a `TimeoutException` carrying the log, so a dead host shows up clearly rather than as a silent false.

On top of that, the single-host `RunUntil` steps the game rather than the clock. Each iteration calls `Do(step)` and checks the log. The loop adds 0.1 to its counter per iteration whatever the step is. A step such as "key X\nwait 0.3" (punch and advance) therefore counts as 0.1 toward the budget, so the limit is really an iteration cap, and callers pass larger budgets. The two-host case cannot be barrier-driven in lockstep as cheaply, so a static overload keeps clock pacing. It sends "wait 0.2" to both hosts every 250 ms and watches the first one's log. I would rather keep that than make one host wait on the other's marker.

I am switching the buffer to a `StringBuilder`, because `Log` is now read on every step and rejoining a growing list each time is wasteful. Each line gets a trailing '\n', which changes the shape of `Log`. The main menu test's `EndsWith` check needs the trailing newline added. Any other assertions anchored at the end of the log probably need a look too. One edge case: if a caller passes "wait 0" itself as a command, the counter would run ahead. `Do` only counts its own marker per call, so I'll avoid that form in tests.

The tests should pin down that state is visible right after `Do` returns, with no sleeps. Cases to cover are the match result screen, the checkpoint written to prefs and restored by Continue, and guard breaks in stats. Separately, the KO clip timing in the scene setup is shortened so a knock-out reaches the fight center before the winner's punch ends.